The result center screen has not caught up with the unified hole-result values (win, lose, draw) that the result data and the player ceremony code now use. It still checks the old win and lose names, so it no longer matches how a round's result is read. Wanted: the screen picks the right winning or losing team panel for team A and team B, and tells the competition result view whether the team won, using the same result values as the rest of the result flow.

Right now the team branch in UI_ResultCenter chooses mTeamWinA, mTeamLoseA, mTeamWinB or mTeamLoseB by comparing the result against eHOLE_RESULT.HOLE_WIN and HOLE_LOSE. The two competition result calls pass a bool that is true when HOLE_WIN equals ResultViewData.Instance.teamresult. But ResultViewData now sets teamresult by casting msg.result to eHOLE_RESULT and builds PVPResult by comparing against WINNER and LOSE, with DRAW as the default. The CPlayer ceremony code also uses WINNER and LOSE in place of the older WIN_ME, WIN_OPPONENT and WIN. The result center is probably the last place still using the older names, so it has to move to the same values.

I could keep the old names as aliases of the new values. I would rather not. Two names for one result invites the kind of drift that caused this, and every other consumer already reads WINNER and LOSE. So the fix is a straight rename at each comparison, and each branch keeps its logic. A draw still matches neither branch, so pTeamInfo keeps whatever value it had before. The competition flag stays false for both a draw and a loss. Other screens may still use the old names, and I still need to search for them.

A test should cover all four team panels: team A with a win gets mTeamWinA and with a loss gets mTeamLoseA, and team B does the same. A draw should select no panel in this branch. The bool passed to both competition result calls should be true only when teamresult is WINNER.